When an element of the map is grabbed and dragged, the floating image of it that follows the mouse appears at the wrong size under Mono. Under Windows it matches the map underneath. Mono seems to ignore the resolution stored in a bitmap. The dragged image should show at its natural size on both platforms, covering the whole sheet for kinds 1 and 2 and only the picture's rectangle for kind 3.

Right now, when `verschieben` is 1 or 2, the drag image is built from `neueBitmap` at the sheet size `My.Settings.Breite` by `My.Settings.Höhe`. When it is 3, it is built at `recBild` size and shifted by `-recBild.X, -recBild.Y`. In each case the element is drawn through `kartenGrafik`. According to its comment, `neueBitmap` makes a bitmap sized to the preview with the screen's resolution. That probably means PictureBox1_Paint relies on the bitmap's DPI to map its pixels back to mm. Mono ignores an image's resolution when drawing, so the image comes out scaled wrongly there.

My plan is to build the drag bitmap in one helper that takes the map rectangle to cover. The bitmap is sized at width and height times `Zoom`, with at least one pixel each way. I set its resolution to 25.4 dpi, so one pixel equals one mm, and draw into it with antialiasing, `ScaleTransform(Zoom)` and a translate by the rectangle's origin. At that resolution the natural size of the image in mm matches what PictureBox1_Paint expects. I think Mono then draws it the same as Windows, though I still need to confirm that when I test. Both branches call the helper, kind 1/2 with a rectangle at 0,0 and kind 3 with `recBild`. The helper passes `verschieben` to `zeichneElement`, which is 3 in the second branch as before.

The minimum of 1 keeps a zero-sized `recBild` or a very small zoom from throwing. I need to check whether `kartenGrafik` set anything beyond antialiasing and scaling that the helper now skips. I also need to check that PictureBox1_Paint really draws in mm units, and whether `neueBitmap` is still used elsewhere. A test should drag each kind at several zoom levels and confirm the ghost lines up with the map on both Mono and Windows.